The hostel expenses page no longer matches its markup. The code still refers to labels and a filter text box that the page no longer has, so it does not build. The search box has no way to run a search, and pressing Enter does nothing useful. The hostel drop-down is empty. The expense list does not show on first load. "Add New" and editing a row do not open the definition form. Changing the sub-header selection leaves the item list stale. The page should build, show its data on arrival, and let users search, add and edit expenses.

Today `Page_Load` sets `Page.Form.DefaultButton` to `gridexpense.UniqueID`. That is a grid, not a button, so Enter in the search box cannot submit anything meaningful. On first load the page fills header, sub-header and items, then sets up the mess labels. It never populates `ddl_hostellist` and never calls `test()`, which probably binds the expense grid. The user therefore lands on an empty list and an empty hostel choice.

The designer file no longer declares `lbl_itemname1`, `lbl_itemtype`, `lblmessname` or `txt_filter`. It does declare `lbl_itemtype3`, `lbl_mess1`, `txtsearchbox` and a new `btn_search` button that the markup wires to `btn_search_Click`. Every reference to the old names has to move to the controls that exist. `lbl_itemname1` is only used as a scratch holder for the chosen item type in the item-type checklist logic and in the edit path, so `lbl_itemtype3` takes that role. The two visibility resets use `lbl_itemtype3` and `lbl_mess1`. `btn_save_click` clears `txtsearchbox` instead of the old filter box. I keep the `txt_itemname3 == "--Select--"` comparison logic as it is and only swap the label it reads and writes.

For search I add `btn_search_Click`, which simply calls the existing `fnds()`. I also point the form's default button at `btn_search`. I could add a text-changed handler on the search box instead. But `fnds()` already holds the filtering, and the markup already exposes a Go button, so calling `fnds()` from the click avoids duplicating it. Making that button the default means Enter runs the same path.

The hostel list gets a small `hostellist()` method. It binds `ddl_hostellist` from `hm_adddept` ordered by `DeptName`, with `DeptName` as text and `DeptCode` as value. It then inserts a "Select" entry with value "0" at the top, so a default that is no real hostel exists. I call it next to `test()` in the first-load block, after `items()`. The handler that sets `txt_subheadername` to "--Select--" when nothing is chosen now ends by calling `items()`, so the item checklist follows the sub-header selection. I need to check that `items()` tolerates an empty sub-header selection, since it now runs in that case too.

The definition form is a panel, `pop_add`. `btn_add_Click` and the edit path, guarded by `gridexpense.Rows.Count > 0`, must set `pop_add.Visible = true`, or the fields they toggle stay hidden inside an invisible container. In the method that turns off `AllowPaging` and `AllowSorting` on `gridexpense` before working through `ds`, I call `test()` right after turning them off. That method is probably the export or print path, and it then works on freshly bound, unpaged rows. I should confirm `ds` is what `test()` fills, or the call does nothing for the data that is read afterwards.

Tests should pin down several things. The page builds, and on first load the grid shows records, with the count label matching, and the hostel drop-down starts with "Select". Pressing Enter or clicking Go filters through `fnds()`. Clicking "Add New" and editing a row both show the form. After saving, the search box is cleared. Changing the sub-header selection, including clearing it back to "--Select--", refreshes the item list without errors. Printing or exporting includes every row, not just the current page.